In the cylinders job, when a tag's MFG serial number exists with work flow state NEW and the user answers Yes to use the item, a cylinder that has no location should not break the page. The page should load the tag and ask the user for a location.

The test file I'm working in drives a device run: it taps, types tag 100004 and answers the "MFG serial number exists with work flow state NEW" question. So far it only checks the question text and the history rows for tag 300006. It never follows the Yes path. In the view model, the Yes path calls SetLocation(LocationDataAccess.Select(cylinder.Location), false) with no null check. A cylinder sitting at the vendor has a null Location. Passing that to the data access probably throws, or at least misbehaves. The fix is to pass null to SetLocation when cylinder.Location is null and skip the lookup. That lets the page's normal validation ask for a location. I'd rather do that than invent a default location.

The test should extend the same scenario. It should run tap 2, type 3 100004, then answer 1 twice with waits in between. On the last page it should assert two things: "Tag ID: 100004", which shows the tag loaded, and "Non-blank location required", which shows the prompt appears and the page doesn't fail.